The battle screen's opening story relies on a story panel already placed in the scene. When a stage has no story, that panel is destroyed and the scene loses it. The story should instead be created on demand under a parent object each time a battle starts, so it no longer has to be pre-placed.

Right now BattleManagerScript holds a serialized StageStartStoryScript, StorySc, that sits in the scene. In Start it calls SetStoryData(StageNo, StageNo + 1, gameObject). If that returns false, meaning there is no story for the stage, it destroys the panel's GameObject and calls StoryEnd directly. The results screen also opens stories, probably from a prefab, so having the battle side work the same way keeps the two consistent.

I'll replace the scene reference with a prefab reference plus a parent object. In Start I instantiate the prefab under the parent, get StageStartStoryScript from the clone, and make the same SetStoryData call. On false I destroy the clone and go straight to StoryEnd, as before. The scene also has to change: the existing story object becomes a prefab, and both new fields need to be wired up.

Tests should check two cases. For a stage with no story, nothing of the story remains after the first frame. Otherwise, the clone shows the right pages and is gone after the tutorial begins.